Several background-worker completion handlers in the OneTierClientApp code are named with the misspelling "RunWorkserCompleted". Affected are the CSV and PDF export handlers here, plus the dossier-save and live-palette handlers elsewhere. The typo makes the handlers harder to search for and looks careless. Also, a few boolean checks such as isDesktop wrap an existing comparison in a redundant "? true : false" ternary, which adds noise. The handler names should read "RunWorkerCompleted" and these expressions should be simplified. Behaviour must stay exactly the same: every worker still fires its completion handler, and every check returns the same value.

In this file, CSVBackgroundWorker_RunWorkserCompleted and PdfBackgroundWorker_RunWorkserCompleted are private handlers. Each is wired to a BackgroundWorker's RunWorkerCompleted event through a RunWorkerCompletedEventHandler. The CSV one is attached where the CSV worker is set up, and that worker's local variable is oddly named pdfBackgroundWorker. The PDF one is attached inside the dialog path that passes dlg.FileName. Both names carry the "Workser" typo. isDesktop compares EnumControllerManagerMode.Enum_CONTROLLER_MODE_WS_DESKTOP with ControllerManagerProxy.GetControllerManagerMode() and then runs that bool through "? true : false".

The problem is only readability. A search for "RunWorkerCompleted" does not find these handlers, and the ternary hides a plain comparison. So I rename each declaration and its subscription together, keeping them in step, and have isDesktop return the comparison directly. I am leaving the pdfBackgroundWorker local in the CSV path alone. Renaming it is tempting, but it is only cosmetic and does not fit this cleanup.

The same typo appears elsewhere in the project, and I fix it there too. dossierSaveBackgroundWorker_RunWorkserCompleted and livePaletteBackgroundWorker_RunWorkserCompleted are public, so before renaming them I need to search the whole solution for any remaining reference. That includes designer-generated or reflection-based wiring, which the compiler will not catch. The worker setup that starts at dossierSaveBackgroundWorker_DoWork probably subscribes the dossier-save handler, and that subscription needs the same rename. I also simplify the other redundant ternaries and conversions I find. mbExistingWindow becomes !iCreateNew. IsDetectingProxy becomes mDetectingProxy != 0, which keeps true for any nonzero value, including 2. The checked flag, keyup and lastMsecSinceSave > 0 become plain expressions. Convert.ToBoolean is dropped on IsSuccess, but only if that property is really a bool, which I need to confirm. I also fix the mLadingDataThread field name. Every use of it must be renamed with it.

Verification is mostly that the build succeeds, because any subscription I miss becomes an unresolved-name error. A quick test should still check that the CSV and PDF exports reach their completion logic after the rename. It should also check that isDesktop returns true only in desktop mode, and that IsDetectingProxy returns true for a nonzero flag and false for 0.